The question-building code in MathChoicePanel is hard to follow because its local variables have cryptic names. The separator array is called rx, the marker-stripped question text is s4, the two parsed picture counts are a and b, and the spawned pictures are g and h. Anyone changing how the basic, fraction, proportion or complete layouts are filled has to work out what each name means first. The names should say what the values hold, so the layout logic reads clearly. Behaviour must not change: the same tokens in the same slots, and the same pictures.

In the basic, fraction and proportion kinds, the method declares a four-character array of space, dot, slash and equals. The basic, fraction and proportion branches each declare it again under the name rx. In every layout branch it strips the kind marker ("bs", "fr", "pr", "cp") and the position marker ("init", "middle", "last") from exercise.question into a local called s4. It then splits s4 with rx and RemoveEmptyEntries into Basicpart or Fraqpart, or writes it whole into Proppart[0] or Compart[0]. The answer text in cipher is split with the same rx. In the proportion branch, cipher1 and cipher2 are parsed into a and b. Those counts drive two loops that spawn pictures, named g and h, under Proppart[4] and Proppart[5].

Nothing here is broken. The problem is readability. The comments already explain the layouts in terms of "separators", "question tokens" and "pictures for the first number", but the code uses names that hide those ideas. rx suggests a regex, which it is not. s4 suggests it is the fourth of something, when there is only one question string per branch. a and b give no hint that they are picture counts.

I will rename in place. rx becomes a name for the delimiter characters, s4 becomes the question text, a and b become the first and second counts, and g and h both become picture. The code suggests a bigger step, because the identical separator array is declared three times and could be moved to a single static readonly field. I am leaving that for now. The goal is a rename with no change in behaviour. Moving the array would change its scope and lifetime. A shared mutable array would also be open to change from elsewhere in the class. Keeping each declaration where it is means each branch still reads the same way.

The main risk with renaming is name collision. s4 is declared separately inside each layout block, and each block is its own scope, so giving each one the same new name is legal. I still need to check that no enclosing scope in this method already declares a local with that name. C# rejects a nested local that shadows an outer local. A field or inherited member of the same name from CalculatorPanel would compile but could confuse readers, so that needs a look too. The two picture variables live in separate for-loop bodies, so sharing one name is fine. The loop counter i is untouched. Every use of rx has to move with it, including the cipher.Split calls that come after each layout block. Missing one would fail to compile rather than change behaviour silently, which is reassuring.

All the names are locals, so no other file should need edits. Inspector fields such as Basicpart, Fraqpart, Proppart, Compart, img1, img2 and image keep their names. Serialized references in scenes and prefabs are therefore unaffected.

A test should confirm that output is identical before and after. For a basic "init" question, the tokens should fill Basicpart from slot 1. For a fraction "init" question, they should start at slot 2. The middle layouts should still skip the blank slots as before. The proportion and complete layouts should still show the stripped text whole. Proportion answers with numeric cipher1 and cipher2 should spawn that many pictures at the same offsets. A non-numeric token should still yield zero pictures, because TryParse leaves 0.